The total-height achievement goes wrong once a player already has some progress on it. After a new tall tower, it should advance by exactly the new metres, so that its progress always equals the summed height over one million. Today it stalls or over-counts.

The results screen adds the tower's height to the "sumheight" pref. It then reads the progress of achievement_persistent and multiplies it by 1e6, but it divides the new total by 1e6. The comparison therefore sets metres against a fraction. With 100 m already recorded, 100 is never less than 0.000115, so nothing is added. When the increment does run, it passes the whole total, which re-adds metres that were already counted. The fix is to keep both values on the same scale and increment by addProgress minus curentProgress.

The leaderboards test should pin this down. I seed 100 m in both the pref and the achievement, and set m_fMaxTowerHeight to 9 so the 15 m tower probably counts as tall. Then I assert the leaderboard shows 15, the pref shows 115, and the progress equals 115/1e6 to nine places. The test name should say what it now covers.